In the spending-by-category report, the percentage bar in each row is drawn at a fixed point width, so with a 100% category it can spill past or misfit the bar column depending on how wide that column actually is. Bars should scale proportionally within whatever width the column has, so rows stay readable and comparable.

Right now each row computes barWidth as the category Percentage times 1.5, truncated to an int, and hands Math.Max(2, barWidth) to row.ConstantItem, with a bare RelativeItem filling the rest. That assumes the bar cell is at least about 150pt wide plus padding. When the table's column is narrower, a 100% bar overflows or squeezes layout, and when it's wider the bars look stunted. The fix is to stop treating the number as points and treat it as shares: the bar becomes a RelativeItem of Math.Max(2, barWidth) and the spacer a RelativeItem of the remaining shares out of 150, so the two always split the cell in the right ratio.

The spacer needs a floor of 1 via Math.Max(1, 150 - barWidth), since at 100% the remainder is zero (and a percentage over 100 would go negative), and a zero weight is probably not accepted. That means a full bar is 150 of 151 shares, which is close enough. The 2-share minimum keeps tiny or truncated-to-zero percentages visible. I'll update the comments to say shares, not points. A test should check that 100% and 40% rows render with proportional bars without layout errors.